Validation results that arrive after the field has changed are supposed to be thrown away, but the places that decide whether a value is still current each do it differently. As a result, one path can keep a result that another drops. The same value should be judged current in the same way everywhere, including in derived validators.

Today there are three separate checks for whether a validated value is still in the field. The result handler uses only `EqualityComparer<T>.Default.Equals`. The pre-validation check inside `_taskRunner.Run` accepts either `ReferenceEquals` or that comparer. A derived validator compares with `!=`, whose meaning depends on its concrete type and may be plain reference comparison. So a value could be validated but then have its result dropped, or the reverse, depending on which check runs. I want one protected helper on the base, `IsCurrent`, that accepts the same object or an equal value. Both base checks and the derived check should call it. It is protected rather than private so subclasses reuse it instead of writing their own comparison.

Nulls are fine: `ReferenceEquals(null, null)` is true, and the default comparer handles null. For value types the reference check just boxes and fails, so the comparer decides. Other subclasses that compare values themselves probably need a look too. Tests should pin down three things: a result for a superseded value is dropped, a result for the same object is applied, and a result for a distinct but equal value is applied. The base and the derived validator should agree in each case.